The events table class no longer builds against the SQLite wrapper the project now uses. The wrapper's base database class is opened with a folder, file name, synchronous mode, journal mode and a create flag, and its column-type names differ from the ones this class uses. Events must be stored, listed, deleted and loaded again from the data folder as before, so the class has to build and open its file through the wrapper. Its comment on column strings is also wrong.

DbEvents derives from MainDatabase but declares no constructor of its own. So the compiler supplies a parameterless one that calls base(). The wrapper's MainDatabase has only a constructor taking folder, file, SynchronousType, JournalMode and a create flag. That implicit call has nothing to bind to. The static column setup also uses ColumnType.Integer and ColumnType.Text, while the wrapper's enum spells its members in capitals. Both break the build.

I add a public constructor with the same five parameters that passes them straight to the base. That leaves the file location and pragmas to whoever creates the events database, rather than hardcoding a path here. The callers, most likely the events manager, then need to pass the data folder and chosen modes. I still have to look at them. With create set, the base builds the file and any missing table from the nested structure classes. A fresh data folder should therefore work. The column types become INTEGER and TEXT. _Index stays the primary key through the bool overload.

The three string arguments on _ThreadIndex, _Time and _Number go to the string overload. In the wrapper that overload sets DefaultValue, not a description. So the old comment is misleading, and I rewrite it to say so. I keep the strings as they are: every insert supplies those columns, so the default never takes effect. Dropping them would probably change the table definition. A test should delete events.db, add several events, and read the list back through a fresh manager. It should also delete events by index, by connection and number, and all at once, and check that the database reflects each deletion.